The filter classes in SolneTec.DatabaseLayer.DataFilters no longer build against the current Norlania and shared-enum libraries. Members such as NoPartialYes.NoPartialYes_All, Trivalent.All, DbFieldComparer.dbFieldLargerOrEqual, RateType.Hourly and FeePolicyType.IntegerValue have been renamed or replaced. This activity filter needs to compile again and produce exactly the same WHERE clauses as before. That covers the billing thresholds, inclusive date bounds, client and ProDeo subqueries, fee-policy types and the display text. The "ignore case index" clause also needs to be written in the same plain column form as the other raw clauses.

The filter resets every field to a "no filter" sentinel and then turns each non-sentinel field into a condition. Billing state uses NoPartialYes with its prefixed members: All and Nill add nothing, No means NULL or below 0.005, Partially lies strictly between 0.005 and 0.995, and Yes is above 0.995. Billed-for-client and canceled use Trivalent.All as the "don't care" value. Dates are inclusive through dbFieldLargerOrEqual and dbFieldSmallerOrEqual. Fee-policy types become integers through IntegerValue.

The libraries now expose these under new names, and the code no longer compiles. The neighbouring invoice and client filters are moving to NoPartialYes.All, Undefined, No, Partial and Yes, to Trivalent.Unknown, and to DbFieldComparer.GreaterThan, NotGreaterThan and NotEqualTo. This file has to match them. The mapping I'm using: NoPartialYes_All becomes All and NoPartialYes_Nill becomes Undefined. Partially becomes Partial, NoAndPartially becomes PartialAndNo and PartiallyAndYes becomes PartialAndYes. Trivalent.All becomes Unknown. For comparers, LargerOrEqual becomes NotSmallerThan, SmallerOrEqual becomes NotGreaterThan and Larger becomes GreaterThan. RateType.Hourly becomes HourlyRate, and IntegerValue becomes GetBaseValue(). The main-client role becomes Role.RoleNumberClient. I want a one-for-one rename with no change in meaning. The SQL strings around each enum stay as they are, so thresholds, the NULL handling and the parenthesised OR don't move.

I could add compatibility aliases in the library instead, but the other filters are being migrated the same way, so this one should follow. For the WhereClause namespace I'm keeping a single alias for Condition rather than the whole using. The full import probably now brings in names that clash with DataCommands or the new enums. That is worth confirming when it compiles.

The riskiest spot is the sentinel. Trivalent.Unknown now serves as both the reset default and "no condition". In SetIsBilledWhereClauses, Undefined must still return early just like All. The ProDeo block compares _proDeoExactValue.Value to Unknown to decide whether to add the percentage-above-zero check, and that decision has to stay the same after the rename. The display text still skips the billing line only for All, which keeps the current behaviour where Undefined still prints.

I'm also changing the _ignoreCaseIndex clause from "+[" + column + "]=" to "+" + column + "=". This happens in both places it is built. The leading plus stays, so the column still appears as an expression in the comparison. Other raw clauses in the file, like "FeePoliciesGUID=CasesFeePolicyGUID", use bare names. Whether callers ever pass a table-qualified caseIdColumn that the brackets would have broken still needs a look. ConvertToSqlValue(_caseId, true) stays untouched.

Tests should pin the generated SQL, not just compilation. After Reset(), no billed, canceled or client-billed conditions should appear. Each NoPartialYes value should give its exact clause with the 0.005 and 0.995 bounds. From and to dates should give inclusive comparisons. The client subquery should keep Percentage > 0 and add IsBilled only when the value isn't Unknown. Hourly, FixedPrice and Subscription should list the same integer policy types as before. The ignore-index clause text should be checked for both call sites.